The session status names are confusing. "Ready" means the session is connected, and "Disconnected" covers any session that has stopped, including one that never started. Rename them so each status says plainly how a tab's session stands. The window, the session manager and the session views should keep behaving exactly as they do now.

SessionManager relies on the stopped status in two places. Status(path) returns null when nothing is open for the connection or when its session has stopped, and otherwise returns the status itself. The handler that reacts to a status change closes the session only when it has stopped and its End carries no Message. Otherwise it keeps the session and only raises Changed. Once the enum member is renamed, both checks must test the new name, or they stop compiling. Renaming outright, rather than keeping the old member as an alias, avoids code that sets one name while another part checks the other.

Other code has to follow. TerminalSessionView probably needs its "Ready" checks switched to the connected status, both for input and for type-in-all. UnavailableSessionView.Reconnect sets the stopped status, and its SessionEnd argument name probably needs a look too.

Tests should pin down three things. Status returns null for a stopped session. An end with a null Message closes the tab. An end that has a message keeps the tab open.